In the atelier craft list, two things go wrong. When the panel switches into its empty or disabled state, the greyed-out do button still fires whatever handler it had before. When a craft request fails, the back button stays locked. Both leave the player confused or stuck.

In the branch that hides leftBGGameObject, enchantInfo and strengthenInfo, the code only recolors doButton and its two texts to gray. It never touches the button's onClick listeners, so a listener registered while an item was selected still fires on a click. I clear the listeners with RemoveAllListeners, so the gray button really does nothing. That is simpler than adding an interactable check or a guard inside each handler. Code that selects an item later probably registers its own listener again, but that still needs a look.

For the request, the error delegate only logs with Debug.LogError. The success path probably sets MonoSingle<AtelierLogic>.mThis.isUseBackButton back to true once it finishes, but I should confirm that, along with where the flag is set to false before the request. Either way, a failed request leaves the back button disabled. I set the flag to true in the error delegate as well.

Tests should check two things: a click on the disabled button invokes nothing, and after a simulated failure isUseBackButton is true.